The test harness that drives the program's windows is fragile around modal windows. When a check inside a window callback fails, the failure does not end the run cleanly and can leave the test hanging until it times out. Tests that close the main window as soon as it has loaded also race its registration check, whose message box can swallow the quit. I want a failing check to end the run promptly and surface as that test's failure, and a reliable way for tests to know the main window is fully settled before they close it.

Right now `Run` starts a 50 ms timer on the test thread. Each tick walks `Application.OpenForms`. Past the 30-second deadline it closes every form. Otherwise it answers each visible, unanswered `MessageBoxForm` from `answers`, or with OK, and hands every other form to `onForm`. Nothing in the tick catches exceptions. If an assertion inside `onForm` throws, the tick dies, the timer probably stops doing useful work, and whatever window is open stays open. The test then waits out the deadline and reports "timed out" instead of the real cause.

I'll wrap the tick body in a try/catch and keep only the first exception in a local `failure`. Once `failure` is set, later ticks close every open form, the same way they do after the deadline, so the run unwinds. After the timer is disposed, `Run` rethrows the failure wrapped in an exception that keeps the original as its inner exception, before the timeout assertion. That way the real check is what gets reported. I also want the deadline to end the message loop itself, so an expired run calls `Application.ExitThread()` before closing forms. Closing forms alone may not unwind when there is nothing left to close.

A second trap: a timer does not tick inside its own tick. If an `onForm` step opens a modal window synchronously, it blocks the tick, and no message box inside that window ever gets answered. I'll say in the doc comment that such a step must be posted with BeginInvoke. The new licence tests do this when they press buttons on `LicenceForm`.

The closing race needs a shared predicate. A `Ready(Form)` helper should say true only when the form is a `MainForm`, `loaded` is set, its `regTimer` is no longer enabled, and no open form is modal. The existing start-up and about/help tests should switch from checking `main.loaded` to `Harness.Ready(f)`, and they also need to accept the licence first. Tests should pin down two things. An assertion thrown inside `onForm` must come back out of `Run` as the inner exception, not as a timeout. And closing a `Ready` main window must end `Start` without leaving a message box up.